The shared combo box control in the garnoro views still carries the old "Sxk" name, while the product now uses the Eldania branding. The main file here is MedicalDeviceView, and it is one of several forms that still declare and build their drop-downs with the old type. Every form should use the Eldania-named combo box, so that the UI code matches the current naming and does not keep a mix of the two.

MedicalDeviceView declares cmbFromShop and cmbIsOnsale as SxkCombox fields and constructs each one in InitializeComponent with this.components as the container. The combo box type is being renamed to EldaniaCombox across the project. Once SxkCombox is gone, every form that still names it will fail to compile. So in this file I only swap the type name in the two field declarations and the two constructor calls. The constructor signature, which takes the container, stays the same, and nothing else in the form is touched.

I am leaving the buttons alone. They are still ItemControl.SxkButton, and renaming them is separate work. Other forms need the same combo box swap: PropertySettingView, MaterialLogView, the task and catch views, and probably more. MaterialLogView also moves its material request and response types to Eldania names. I still need to check the designer .resx files and anything that refers to the type by string. The test here is a clean build, plus checking that both combo boxes in this form still bind and show their values.